Pick-list value extraction in the matrix properties data extractor crashes with a null reference when a reading has a non-empty value but no DataType. This happens, for example, when the reading is matched only by its pick-list name. Such readings should pass through unchanged instead of aborting the extraction.

The extractor trims the reading's value. When that value is non-empty, it calls reading.DataType.StartsWith("P") to decide whether to rewrite the multi-separator sequences built from Constants.PICKLIST_MULTI_SEPARATOR. The only guard covers the value, not DataType. So a reading that has a value but a null DataType throws a NullReferenceException on StartsWith. The comment already says a reading matched only by its pick-list name should pass through as is, and it probably arrives without a DataType.

I'll add a !string.IsNullOrEmpty(reading.DataType) check before the StartsWith call in the same condition. Short-circuiting then skips the rewrite and the reading flows through untouched, which matches the documented intent. I prefer this to defaulting DataType or catching the exception, because it keeps the "P" rule exactly as it is. Tests should cover three cases: a reading with a value and a null DataType, one with an empty DataType (both returned unchanged, no exception), and a "P…" DataType that still gets rewritten.